The lug bore in this flange's head reinforcement comes out wrong. The solid is built by subtracting a cylinder from another cylinder that has exactly the same radius, length and placement, so the cut removes the solid entirely. The bore should keep a real annular end face.

Right now cylinder10 and cylinder11 are built with identical arguments: BoreRadius for both radii, length BodyHeight-EndLength, the same start point and the -X direction. PublicMethod.solid_subtract(h5C[0], h5R[0]) therefore removes a solid with a copy of itself. The result, BldSolid, is added to HeadReinforcement anyway, but it is either empty or degenerate. The same copy-paste pattern exists in the sibling flange classes, and those are being fixed the same way.

I am changing only the radii of the cutting cylinder, cylinder11, to 2*HubRadius. Its length, origin and axis stay as they are, so both solids stay coaxial. I am not shifting the cutter along the axis, because the result should probably be a ring whose size comes from the hub dimension. I should still confirm that 2*HubRadius is smaller than BoreRadius for every size the class is built at. Otherwise the ring would be inverted or empty.

The shared test should build each flange, for example at size 200, and assert that no element lists a tool whose Low and High bounds equal its own.